The service classes spell out every type in full, writing System.String, System.Int32, System.Collections.Generic.List and similar, and they call LINQ as static System.Linq.Enumerable methods wrapped inside each other. That makes simple code such as the permission lookup and the mail helpers hard to read and review, and it does not match normal C# style. The user service, along with the other service and logging classes, should use ordinary C# type keywords, short generic type names and fluent LINQ. Behaviour must stay exactly the same: responses, exceptions, mail content and SMTP settings.

Right now GetCurrentUserPermissions builds its result with System.Linq.Enumerable.ToList around System.Linq.Enumerable.Select over userDal.GetAuthorizationFor(userId). Each authorization becomes a Permission with OperationCode and Permitted taken from OperationCode and Authorized. Any exception is wrapped in a new System.Exception with the message "Errore durante il recupero delle autorizzazioni". The helpers below it, GeneratePassword, the two mail-view generators, the two Send*Mail methods and SendMail, declare their string and int parameters and locals as System.String or System.Int32. The template model is a fully qualified System.Collections.Generic.Dictionary, and the SMTP port and SSL flag are parsed with System.Int32.Parse and System.Boolean.Parse.

Nothing here is broken. The problem is noise. The catch clause already says just Exception, so the file mixes short and long forms, and the nested static LINQ calls have to be read from the inside out. The other service files have the same problem, including the timeslot service, the LoggableOperationInvoker and the template engine, so I am cleaning all of them up together and they end up consistent.

Everything I do here only changes how the code is written; the compiled result should be the same. string, int, bool and object are exact aliases of System.String, System.Int32, System.Boolean and System.Object. Extension-method syntax for Select and ToList compiles to the same Enumerable calls. I am not changing logic, and the only names I change are the locals sw and availableTimeslot. I considered also shortening global::CalviLor.DataAccess.Model.User, but I am leaving that fully qualified. "User" may clash with a DTO or another User type in scope, and the global:: prefix looks deliberate. TemplateEngine.TemplateEngine also stays as it is.

The risky part is name binding. Short names only work if the right using directives are at the top of this file. I still need to check that System.Collections.Generic and System.Linq are imported here, and add them if they are missing, as the timeslot service file needs. Without System.Linq the fluent Select will not compile. For Exception, the existing unqualified catch shows it already resolves to System.Exception inside CalviLor.Service, so throwing new Exception binds the same way. I also need to make sure no project type named List, Dictionary or Permission-like collides once the namespaces are imported. Any collision would show up as a compile error rather than a silent change, so building the solution is the main safety net.

A few things must stay exactly as they are. SendMail still reads all SMTP settings from ConfigurationManager on every call. int.Parse and bool.Parse still throw on a missing or malformed smtp.port or smtp.useSsl before anything is sent, just as the old calls did. The mail views still format the template path with the language and pass the same model keys: user, password and applicationName for registration, and only password for recovery. The permission list stays a fully materialized List, built while the UserDal is still inside its using block, so disposal order does not change.

As for tests, the build succeeding is the main check. After that, existing tests for GetCurrentUserPermissions should still see the same OperationCode and Permitted pairs, and a DAL failure should still be wrapped with the same message and inner exception. If the mail rendering is covered, the registration and recovery bodies should render the same way for a given language and template. A test that gives SendMail a non-numeric smtp.port should still expect a parse exception.